In the SQL compiler, the method that writes the VALUES table value constructor names its outer writer `strWriter2`. That name says nothing about what the writer handles, and it reads almost the same as the `strWriter` parameter, so the nested row and value writers are easy to mix up. The variable should get a name that says it walks the rows, with the generated SQL output unchanged.

Today `WriteTableValueConstructor` opens a logical block over `_rows` with the "VALUES " prefix and keeps it in `strWriter2`. It pops each row's `ScalarSqlTextGenerator[]` from that writer, opens an inner block named `valWriter` with "(" and ")", and then writes ", " and a linear newline between rows until `CheckSequenceExhausted` reports the end. The inner writer already has a name that says what it holds. The outer one is only a numbered copy of the parameter, and that is hard to read next to `strWriter`. I am renaming it to `rowsWriter` to pair with `valWriter`, because it pops whole rows. A similar cleanup elsewhere renames `queue` to `depths` in `CalculateDepths`, so this fits a general naming pass.

This is a rename of a local variable only. Every use of the old name inside the method has to change, and the calls, arguments and control flow stay exactly as they are. No other code can refer to a local, so nothing else needs to change. No new behaviour needs a test, but the existing tests for INSERT ... VALUES output should still produce the same text, including the way rows and values wrap across lines.